The view models that talk to the server keep their injected IApiHelper in fields with inconsistent names. In the admin resource view model and the services view model it is called `zi`, which says nothing about what it holds. In the login and favourites view models it is `_apiHelper`. Reading or changing the network calls means learning a different name in each class, and `zi` gives no hint what it is. The goal is one clear, consistent name for this field across the view models. API calls, endpoints and behaviour must stay exactly as they are.

In this view model the constructor takes an IApiHelper and stores it in a field named `zi`. Every server call reads that field. That covers the resource name search, the resource type lookup by property and role, saving the scan code and image, the multipart image upload through PostHttpAsync, the base URL and compatibility check, and the server status check. The name is the only problem here. It is unclear what `zi` means, and the other view models spell the same thing differently, for example `_apiHelper` in the login and favourites view models.

I'll call the field `_client` everywhere. I'm not adopting `_apiHelper` from the other classes, because the field is only ever used to make HTTP calls. `_client` says that plainly and stays short at the many call sites. It also keeps the naming in step with the other view models, which get the same rename in this same pass. I'm leaving the interface and the constructor parameter alone. Renaming IApiHelper would spread into the dependency registration and any test doubles, and that goes beyond a naming cleanup.

The field declaration sits above the constructor and has to be renamed too, otherwise none of this compiles. Every reference in this class has to move together: the constructor assignment and each awaited call. If any `zi` were left behind, the build would fail rather than quietly misbehave, so the compiler catches a missed spot. The call arguments must not change in any way. That means the endpoint strings, the anonymous request objects, the `false` passed to PostHttpAsync, the "RendezvousMobile" argument and every ConfigureAwait(false) all stay as they are. I also still need to check whether anything outside the class reaches this field, for example through reflection or binding by name. It is probably private, but I want to confirm that before relying on it.

The same rename applies to the services view model, which also uses `zi`, and to the login and favourites view models, which use `_apiHelper`. Any other view model holding an IApiHelper under a different name should be brought into line as well. A search for `zi` and `_apiHelper` across the view models should come back empty once I'm done.

There is no change in behaviour to test. The useful check is that the solution builds and that the existing view model tests still pass. Those tests should construct each view model with a mocked IApiHelper and verify that the same endpoints are called with the same payloads. If such tests exist, they already pin this down. If they don't, a small test that constructs the view model with a mock and calls the server status check confirms the injected helper is still the one being used.